When a job or restore scan is cancelled partway through, the scanner does not stop cleanly. Nested folder walks ignore the cancellation and carry on, and the outer loop moves on to the next item. If a later item completes, the totals are still reported to the interface even though the user cancelled. Separately, a job item that is a single file adds its bytes but is not counted in the file total, so the reported "files folders bytes" figures are wrong. Cancelling should halt the whole scan and suppress the report, and single-file items should be counted.

Right now the job traversal loops over items and assigns each result of RecurseJobFolders to scanReturn. The comment says outright that scanReturn holds only the result of the last item. So if a middle item returns 1223, which is the cancel value, the loop keeps going, a later item overwrites it, and the "files folders bytes" string is still sent. The restore path has the same loop shape around RecurseRestoreFolders. Inside the recursive walkers it is the same again: RecurseJobFolders and RecurseRestoreFolders call themselves on each subdirectory that passes their filter check and throw the return value away. A cancel deep in the tree therefore only ends that subtree, and the siblings are still walked.

The fix I want is to make 1223 propagate. In both recursive functions I check what the child call returns. If it is 1223, I set hr to 1223 and break out of the subdirectory loop, so the function returns 1223 to its caller, presumably through hr. In both top-level item loops I break as soon as scanReturn equals 1223, so it stays 1223 and the existing check that skips the report works. I prefer this to a shared cancelled flag because the return code already carries the meaning, and the final check already tests for it. I also update the comment to say that a cancelled item now ends the loop. Separately, the single-file branch adds to mByteTotal but never increments mFileTotal, so I add that increment.

Tests should check three things. A cancel in a nested subfolder should stop the sibling folders from being walked. A cancel on a non-last item should send no totals report. A job made of single files should report the correct file count.